Several view models in the AlbuSoins app, including the treatment detail screen, write properties and small methods with the `=>` shorthand. The rest of the codebase, and the convention we want to keep, uses full `get { return ...; }` bodies. Because of this, the same kind of member reads differently from file to file. Please rewrite these members in the explicit block form across the affected view models and helpers. Nothing the user sees should change: titles, bound text, visibility flags and commands must give exactly the same values as they do now.

The treatment detail view model exposes everything through read-only, expression-bodied members. `ScreenTitle` returns "Traitement". `Name`, `Note`, `Morning`, `Noon` and `Evening` pass through fields of `Traitement`. `DosageText` and `DaysText` are built with `TreatmentDays.Join` and `TreatmentDays.Format`. `HasNote` checks the note with `string.IsNullOrWhiteSpace`, and `HasPeriod` ORs the three period flags. Each one except `ScreenTitle` carries an `OWPropertyBinding` attribute naming a UI component, and some also set `PropertyNameLogic = ePropertyNameLogic.Visible`. The editable view models use the one-line `{ get => field; set => this.RaiseAndSetIfChanged(ref field, value); }` form. The `TreatmentDays` helpers (`All`, `Flag`, `Has`) are also written with `=>`. I want all of this in the explicit block-bodied form, so the members match the rest of the project.

This is a purely syntactic rewrite. An expression-bodied getter and a block getter that returns the same expression compile to the same thing. Each access still recomputes the value; I'm not adding a backing field or any caching. That matters for `HasNote` and `HasPeriod`: they must keep reflecting whatever `Traitement` currently holds after `Load` assigns it. Each attribute stays on its own property and the property names don't change. The binding layer presumably matches on property name and `UIComponentName`, so it should see no difference. I'll leave alone any lambdas that are arguments rather than member bodies, such as the `AddInitiator` callbacks and the `BuildCommand(() => ...)` inside `BirthdateCommand`. Those aren't part of the convention. Auto-properties such as `Traitement { get; private set; }` also keep their form.

The same conversion is needed in the treatment edit view model, the patient edit view model, the note view model, and the treatment list item and `TreatmentDays` helpers. Probably a few more files also use `=>` for members, so I'll search the project and not stop at the screens I know about. In the setters, I have to keep the `ref` argument pointing at the matching field in every `RaiseAndSetIfChanged` call. A copy-paste slip there would quietly bind one property to another field.

There's no new behavior to test, so the check is that behavior is unchanged. The project must build. A treatment with a whitespace-only note should still give `HasNote` false. `DosageText` should still produce the "500 mg - 2 comprimés" shape. `HasPeriod` should be true when any of Matin, Midi or Soir is set. `TreatmentDays.Has` should still agree with `Flag` for every day. On the edit screens, setting a property should still raise change notification and store the value in the right field.